The trigger handlers in the first-person navigation script mix named and numeric screen states. In the outdoor level, the first prefix test checks `intActivatedScreen` against `SCREEN_MAIN`, but every later branch compares it to a bare `0`. So do the checks for the indoor levels and `OnTriggerExit`. A comment has to explain that 0 means the main screen. This makes the gating hard to read and easy to break if the screen values ever change. All of these checks should name the main-screen state the same way, and trigger behaviour should stay exactly as it is.

`OnTriggerEnter` branches on `Application.loadedLevelName`. In `OutDoorNavigationFPS` it runs an else-if chain over name prefixes such as `qbh_alskhrh`, `aljam3_alqbly` and `mosla_albraq`. Depending on the prefix, a match sets `stringDirector`, `boolVistBtnIsEnable`, `stringNextLevel` or `stringExitDoor`. The other levels (`QubaNavigationFPS`, `MarwanyNavigationFPS`, `QublyNavigationFPS`, `OldNavigationFPS`) use independent `if` statements that mostly record an exit door. Every one of these is gated on the player being on the main screen. `OnTriggerExit` uses the same gate before hiding an `InfoLantern` and restoring the mouse-look sensitivities. Only the first outdoor branch writes that gate as `SCREEN_MAIN`; all the others write `0`.

Nothing is functionally broken today, but the code reads as if two different conditions are being tested. The only thing tying them together is the comment "intActivatedScreen == 0 is SCREEN_MAIN". If someone renumbers the screen states, the literal comparisons would silently start testing the wrong screen. Collisions would then enable the visit button, or fail to, at the wrong time.

I will replace each `intActivatedScreen == 0` in both trigger handlers with `intActivatedScreen == SCREEN_MAIN`. The one explaining comment then becomes redundant, so I drop it. I am keeping the comments about the else-if ordering and about `mosla_albraq` having no next level, because they describe behaviour rather than decode a number. I considered pulling the repeated check into a small helper or hoisting it to the top of the handler. That would change the control flow shape more than this task needs, and a per-branch test against the existing constant matches how the first branch is already written.

The key thing to confirm is that `SCREEN_MAIN` is declared with the value 0 in this class. Only then is the substitution behaviour-preserving, which the old comment asserts but I still want to check against the declaration. I am not touching the prefix strings, the order of the else-if chain, or the level-name checks. The first matching prefix still wins, and `bab_mosla_albraq` still only records the exit door without enabling the visit button. `OnTriggerExit` keeps its parent-name check for `_infos` exactly as it is.

The same cleanup belongs in the sibling GUI scripts, which still assign and switch on raw screen numbers:
- `NavigationFPCBehavior_` uses 0 and 2 for main and configuration.
- `GamesGUIManager` uses 0 and 1 for main and loading.
- `About` uses 1, 5 and 6 for its scroll and picture phases.
- `MainMenueGUIManager` uses 0, 1, 2 and 4.

Each of those has to use its own named constants, and each constant's value must match the number it replaces. Otherwise the switch cases and assignments would disagree. `MainMenueGUIManager` spells its loading state `SCREEN_LOADIND`, so I have to use that exact name there.

A test should pin down that behaviour is unchanged. With the main screen active, entering a trigger whose name starts with `qbh_alskhrh` in the outdoor level sets `stringNextLevel` to `QubaNavigationFPS` and enables the visit button. With the configuration screen active, the same collision leaves both untouched. Exiting an `_infos` child trigger on the main screen should hide the info and restore `sensitivityX` and `sensitivityY`. A direct assertion that `SCREEN_MAIN` equals 0 guards the equivalence.